The track metadata properties in the Com.Googlecode.Mp4parser.Authoring binding can only be read from C#. Today CreationTime, Group, Height, Language, Layer, Matrix, ModificationTime, Timescale, TrackId, Volume and Width have only getters, even though the Java class exposes matching setters. Anyone building or rewriting an MP4 track from managed code cannot change these values: they cannot set the language, the dimensions, the timescale, the track id or the transformation matrix. Each of these properties should be assignable from C#, and an assignment should reach the underlying Java object.

Each of these properties is currently getter-only. The getter looks up its JNI method ID against class_ref and caches it in a static field. When GetType() equals ThresholdType it makes a virtual call. Otherwise it makes a nonvirtual call through ThresholdClass, so a managed subclass still reaches the Java implementation. The Java side has a setX for every one of these getters: setCreationTime(Date), setGroup(int), setHeight(double), setLanguage(String), setLayer(int), setMatrix(Matrix), setModificationTime(Date), setTimescale(long), setTrackId(long), setVolume(float) and setWidth(double). The binding simply never surfaces them, so from C# these values are read-only.

I want to add a set accessor to each existing property rather than separate SetX methods. The getters already present these as C# properties, and a getter/setter pair belongs on the same property. Separate methods make more sense for shapes that do not fit a property, such as the string-array SetKeywords elsewhere in the Boxes namespace. The box classes there are getting the same treatment for their properties, so the API stays consistent.

Each setter mirrors its getter. It carries a Register attribute naming the Java setter, its JNI signature and a Get…Handler connector. It fills its own cached method ID on first use. It makes a virtual CallVoidMethod when the runtime type is the threshold type, and a CallNonvirtualVoidMethod resolved on ThresholdClass otherwise. The JNI signatures have to match the getters' return types exactly: I for Group and Layer, J for Timescale and TrackId, D for Height and Width, F for Volume, Ljava/util/Date; for the two time properties, and Lcom/googlecode/mp4parser/util/Matrix; for Matrix. A wrong letter only fails at run time, when GetMethodID cannot find the method.

Primitives and Java objects can be wrapped directly in a JValue. Language is the exception: a C# string is not a Java object, so I convert it with JNIEnv.NewString and pass that handle. A null language should be checked, because NewString probably yields a null handle and the Java setter then receives null. Date and Matrix values are wrapped objects, so null for those should likewise become a Java null.

Other pieces still need a look. The static fields id_setCreationTime_Ljava_util_Date_, id_setGroup_I, id_setLanguage_Ljava_lang_String_ and the rest must be declared in this class. The handler names in the Register attributes, such as GetSetGroupHandler and GetSetMatrixHandler, also need connectors if managed overrides of these setters are to be callable from Java. If either is missing, it has to be added alongside the setters.

A test should round-trip every property on a fresh track metadata instance. It should set a distinctive value and read it back through the getter: a non-default long for TrackId and Timescale, fractional doubles for Width and Height, a float for Volume, specific Dates, a three-letter language code, and a Matrix instance. A second case should use a managed subclass, so the nonvirtual branch is exercised and still reaches the Java setter. It is also worth checking that assigning null to Language, CreationTime and Matrix behaves the way the Java setters define, rather than failing in the marshalling.